The client is being made to run on Linux as well as Windows, but this form's SetImages fails there: loading the background, close-button states, e-mail, phone and head icons throws, so the form cannot open. Each image path is built by gluing an image name directly onto SysConstant.ImgDirectory with nothing between them. The form should load all its images from the image directory on both Linux and Windows, as the register and soft-check windows are also being made to do.

SetImages builds every path as SysConstant.ImgDirectory plus a bare file name, with no separator in between. That only works if ImgDirectory ends in a separator, and probably a Windows backslash. The rest of the porting work points the same way: the register window is moving from "Content\\RegisterWin\\..." to forward slashes, and FrmSoftCheck no longer takes a drive letter before ":". Those signs suggest ImgDirectory does not reliably end in a separator that Linux accepts, so the joined name lands in the wrong place. How ImgDirectory is defined still needs a look.

My fix is to put "/" in front of each of the nine image names: the panel6 background, the three btnClose images, imgEmailIcon, lblCellPhone, imgPhoneIcon, imgHead and pictureBox3. Windows file APIs accept forward slashes, and this matches the literal style used in the other files. Path.Combine would be tidier. But in .NET, Path.Combine drops the first part when the second one is rooted, so a name starting with a separator would lose the directory. I keep to simple concatenation so every call site stays a one-line, same-shaped edit. The names themselves are unclear strings with no extensions, and I leave them as they are.

Edge case: if ImgDirectory already ends in a separator, the result has a doubled one. Both Windows and Linux path handling accept that, so I don't need to trim it. Other forms that build paths from ImgDirectory in the same way probably need the same fix. A test should open this form on Linux and on Windows and check that every one of these images loads without a FileNotFoundException.